Several of the popups built in code (the payment-method chooser, the add-card form, the simple message popup and the language picker) each carry their own copy of the same round white-on-accent button and the same centred, rounded, shadowless frame around their content. When the popup look needs adjusting, every copy has to be found and edited by hand, and they are likely to drift apart. I want these popups to share one definition of that button and frame while looking and behaving exactly as they do now.

Right now the payment-method popup in DalriBex.Stripe has a private CreaButton that builds a Button 200 wide and 50 high, with CornerRadius 25, white text, CmpColore.ButtonColor_clr background and centred. Its constructor also wraps the stack in a centred StackLayout with Padding 5, holding a Frame with CornerRadius 10, no shadow and App.BackgroundColorGet() as background. The add-card popup has the same helper and wrapper word for word. The message popup builds the same button inline and the language picker builds it in its own CreaButton, only 150 wide, and the message popup puts a ScrollView between its frame and its stack. The need is simply duplication.

I'll add a small static helper in DalriBex.Pages with two methods. One builds the button from a text and a width, because the width is the only thing that differs (200 in the Stripe popups, 150 in the others). The other wraps any View in the centred padded frame, and it takes a View rather than a StackLayout so the message popup can pass its ScrollView. I considered a shared base popup class, but a base class would dictate how each page builds its content, which is more than I need. In this file I add a using for DalriBex.Pages, call the helper with 200 for the wallet and cancel buttons, and drop CreaButton. The card image button stays as it is.

There is no behaviour change. A check should confirm that each popup keeps its button widths, the 50 height, its colours, and the frame's padding, corner radius and background, and that the message popup still scrolls.